In the content provider's OpenFile and Query overrides, the URI match result goes into a throwaway local (named m in one and i in the other) that is compared once and never used again. This adds noise and uneven naming. Both methods should read more directly while behaving exactly as before.

OpenFile and Query each call uriMatcher.Match(uri), store the result in a local, and compare that local with FILES to decide whether to look up uri.LastPathSegment in TempDict. Nothing after the comparison in either method touches the local. That makes it pure noise, and the different names (m in OpenFile, i in Query) make the two methods look more different than they are. I'll compare the match result with FILES directly in each if condition. Match is still called exactly once per invocation, so behaviour doesn't change.

I could instead give the two locals a shared, descriptive name, or move the FILES check into a small helper both methods call. But a single comparison doesn't need a name, and a helper adds indirection for one line. The other overrides in the provider probably deserve a look for the same pattern, though they may legitimately reuse a match value. No new test is needed, but the existing behaviour should still hold: a matching URI with a known segment is served, and a non-matching URI falls through as before.